The burn status effect is supposed to lower a target's defense by a configured percentage while it lasts, but right now it has no visible effect on DEF at all, or at best a badly wrong one. Burned actors should lose the configured share of defense and get it back when the burn ends.

In ModifierBurn, Apply passes the negated Config.SKILL_EFFECT_BURN_DECREASE_DEF_PERCENT divided by 100 to AddStatPercent, and Finish passes the same value without the minus sign. Both divide by the integer literal 100. The constant is probably an int, and in that case this is integer division: any value under 100 truncates to 0, so burn changes nothing. Above 100, the result is a whole number rather than a fraction. I'd confirm the constant's type, but the fix holds either way. Using the float literal 100f forces float division, which yields the fraction AddStatPercent presumably expects.

Apply and Finish must stay exact mirrors so DEF is fully restored when the burn ends. Both expressions now do the same float division, so the add and the subtract cancel. Float rounding could still leave a tiny residue, depending on how AddStatPercent accumulates values. I'll also look for other modifiers that divide a percent constant by 100 the same way, since they probably hit the same bug. A test should apply burn with a typical setting such as 20 and check that DEF drops by that share. It should then call Finish and check that DEF returns to its original value.